The inspection history lookup for an order detail should return that order's inspection records when the subscriber product header carries "40000", as it already does for "1". A request with no header at all should still be refused as it is today.

The existing test for GetInspectionHistoryDetails covers only two cases for OrderDetailID 9011. With header "1" it returns grades "C" then "B". With no header it fails with a 500. I want "40000" treated as a legitimate subscriber product value too. The server side handling of that header still needs a look, because it probably only recognises "1" today. I will widen what it accepts rather than drop the header check. The no-header case must keep failing, since the neighbouring assertion depends on it.

In the test I only pin down that the "40000" request returns the same two records for 9011, checking the count rather than the grades. The warehouse image paging that follows in the same test also takes "1" as its header. I am not changing its expectations here.